The peak loads comparison report labels its loads in the wrong unit. The load values it shows are in kilowatts, but the LoadUnit parameter passed to the report says "W", so every peak heating and cooling figure is off by a factor of a thousand for anyone who trusts the label. The report should state "kW" for loads. The area-normalised unit, W/sqm, is already correct. A test should catch it if the load label ever drifts away from the values again.

In reportGlobals the peak loads comparison adds the parameters FileName, TempUnit, LoadUnit, LoadAreaUnit and the localised report titles. LoadUnit is "W", but the figures are in kilowatts; the expected peaks in the test are 1.1 and 2.2 for small zones. The fix at the source is to pass "kW" and leave LoadAreaUnit as "W/sqm".

To pin this down, the test needs to see the parameters. Rows already gets the report text, which holds "name = value" lines and then the data sets, but it only returns the rows of one data set. I would rather not change what Rows returns, because every caller uses it. So I keep the whole text in a shared reportText field, and the peak comparison test checks that it contains "LoadUnit = kW" followed by a line feed. The line feed stops a longer value that starts with "kW" from passing. The check runs on the raw text before the carriage returns are stripped, so it relies on the parameter lines ending in a bare line feed, probably as the text is produced. That is worth confirming.

I also want several reports in one test run, some of them viewed. Today a View report closes the host, and a later report would probably reuse the same closed pnlMain. After closing, I give reportGlobals.main a fresh pnlMain, as a new launch of the wizard probably does. I also clear the thread's SynchronizationContext, which the viewer probably installed, so later reports don't post to a context whose host is already closed.